Resampled paths come out wrong. Evenly spaced samples overshoot the source points, so the tail bunches onto the last point, and rotations along a segment blend by distance travelled instead of by fraction of the segment. Both distort smoothed motion, so samples should spread evenly and rotations should interpolate proportionally.

The index resampling computes p as i * org_length / (dlimit - 1). The final sample then gets p equal to the length, one past the last valid index, and every sample is spaced a little too widely. Later samples drift past the end and fall outside the pm < org_length - 1 branch, which probably clamps them onto the final point. Scaling by org_length - 1 makes the last sample land exactly on the last index and spreads the rest evenly. The comment needs the same correction.

In the distance-based loop, rate is a distance along the segment, since it multiplies a normalized dir. Passing it straight to Quaternion.Lerp treats a distance as a 0–1 fraction, so on long segments the rotation saturates early. Dividing by mcoss[current + 1] - mcoss[current], probably the segment length from cumulative distances, gives the true fraction. A zero-length segment would divide by zero, and that needs a look. Tests should check that the last sample equals the final point, that spacing is even, and that a segment's midpoint gets a half-way rotation.